The Cursed Steel talent no longer compiles against the consolidated level phase set: the phase it waits for to grant its buff no longer exists. It should still grant its knockback buff at the start of each night's action and clear it afterwards.

Right now `OnLevelPhaseEntered` calls `AddBuff` on `LevelPhase.DayInProgress` and removes the buff on `PostDay`. The `LevelPhase` enum now has only Uninitialised, Countdown, NightInProgress, WaitingForEnd, PostDay and RunOver. So `DayInProgress` is gone, and the closest match is `NightInProgress`, the phase where play is actually running. `PostDay` still exists, so the removal path stays as it is. The sibling talents (Seeing Double, Sharpshooter, Hold Your Ground, Glyph of Protection) are moving to `NightInProgress` too, so this one should match rather than get a special case.

The bare `Instantiate` and `Destroy` calls probably no longer resolve because the talent base class is likely not a Unity object anymore. I'll call them as `Object.Instantiate` and `Object.Destroy` instead of re-deriving the class from `MonoBehaviour`. The `buffActive` guard already protects against a double remove. A test should check that entering `NightInProgress` raises `KnockbackPower` by `knockbackAdded` and spawns the buff, and that `PostDay` reverts both.